Several local variables in the character setup code for the Lemurian survivor have names that say nothing or point the wrong way. They are `tmpParam` for the camera parameters, `gensk` for the skill array, `component` for the skill locator, and `newFamilyU` for the special slot's skill family, where "U" does not match the slot. These names make the setup harder to read and easy to misread when someone edits a slot. Rename these locals so that each name says what it holds and which slot it belongs to. Runtime behaviour must not change at all.

The setup code builds a character prefab in a few steps. It creates a `CharacterCameraParams` asset named "ImpCam" and sets its pitch limits, wall cushion, pivot offset and ideal camera position. It then assigns that asset to the `CameraTargetParams` on `myCharacter`. `SkillSetup` gathers every `GenericSkill` on the character and its children and destroys each one with `DestroyImmediate` before the slot setups run. The special slot adds a fresh `GenericSkill`, creates a `SkillFamily` with one variant, and pushes it into `_skillFamily` through reflection. `PassiveSetup` fetches the `SkillLocator` and fills in the passive's enabled flag, its name and description tokens, and an icon taken from TreeBotBody's secondary skill.

None of this is broken, but the local names get in the way. `tmpParam` suggests something throwaway, when it is in fact the camera asset the character keeps. `gensk` is an abbreviation you have to decode. `component` in `PassiveSetup` hides the fact that it is the skill locator. The worst case is `newFamilyU`: it sits in the special-slot block, and the "U" suffix looks like it belongs to some other slot (utility, probably). That invites copy-paste mistakes when someone compares the slot blocks.

I rename each local to say what it holds. The camera asset becomes `cameraParams`, the skill array becomes `skills`, the passive's locator becomes `skillLocator`, and the special family becomes `newFamilyS`, so its suffix matches the slot. A longer descriptive name such as `specialSkillFamily` would also work. I still prefer to keep the existing single-letter-suffix pattern, because the other slot blocks probably follow it and the file stays consistent that way. Changing the suffix alone is enough to fix the mismatch.

Two of the new names need a check for collisions. `cameraParams` is also the name of the field on `CameraTargetParams`. In the assignment `myCharacter.GetComponent<CameraTargetParams>().cameraParams = cameraParams`, the left side is a member access and the right side is the local, so the compiler resolves both without trouble. The name only looks doubled to a reader. `skillLocator` is the harder one. The special-slot code already uses an identifier called `skillLocator`, probably a field on the class or a local in that method. Inside `PassiveSetup`, a new local with the same name will shadow a class field, which is legal C#. The local and the field also point at the same `SkillLocator` on `myCharacter`, so the meaning does not change. Before I commit, I still need to confirm that `skillLocator` is not already a local or parameter inside `PassiveSetup` itself, since that would not compile. I also need to confirm that no other method uses `newFamilyS` in a way that clashes. Locals from separate methods do not conflict, so that second check is probably fine.

Nothing else should need to change. These are all method locals, so no other file can refer to them. The asset name "ImpCam", the language tokens and the reflection field name `_skillFamily` are strings, and they stay exactly as they are. The camera numbers, the destroy loop and the icon lookup are untouched.

For verification, the project has to compile cleanly, which rules out any name collision. After that, a quick in-game check would confirm that nothing moved. The camera should still be 10 units behind and 1.5 units up, with pitch held between -75 and 75. The original skills should still be gone, with only the new slots present, and the special slot should still show its single variant. The passive should still show the bleed name, description and TreeBot-derived icon. Any difference would mean a rename hit the wrong identifier.